The form's update-handler code in the Stanowiska_k_konta_SL namespace is hard to maintain. Unregistration removes BindControls from delegates with opaque names such as tci, tcj and tcm through tcw, so nobody can tell which variable each one follows. Registration uses the same names for some variables and readable event names for others. The Zapisz, OK and key-press steps are also fetched through unclear types. Every subscription and removal should name the variable it tracks, and each step should be reached through a clearly named type. A handler left attached after the form closes keeps the form alive.

Today UnregisterUpdateHandlers removes BindControls from a long run of raw delegate fields: tci, tcj, tck, tcl and tcm through tcw. It does the same for named events on sub-objects such as tableSMPK2Link71 and VE_Mod. Registration in the companion file is mixed. It adds to tci, tcj and tck directly. For tcq through tcw it has hand-written event accessors that only forward add and remove to those fields. Nothing in the names says which variable a field belongs to. The accessor wrappers and the registration lines are the only mapping, and they cover some fields, not all.

I want every subscription and removal to go through an event named after its variable, in the form eventUpdate_<variable>, matching the convention the sub-objects already use. The forwarding accessors for tcq through tcw give me the first part of the mapping: V_Anal_w_slow_istn_, V_StanKosz_istn_, v_edyt_MPK, v_1_Zakl, v_jest_SMPK, v_kl_ok and v_bylo_ok. Registration gives tci as P_Modyfikacja, tcj as v_konto_ma_urzadz_ and tck as v_jest_grp_zdarz. For tcl and tcm through tcp I am inferring the names from position: v_jest_zdarz, then V_Zakl_istn_, V_Synt_istn_, V_Subs_istn_ and V_Anal_istn_. I still need to check each of these against the place where the variable is set and the delegate is raised. A wrong pairing would quietly leave a handler attached.

Keeping the hand-written wrappers and only renaming the removal calls is the obvious alternative. It would leave two names for one delegate, and the next edit could add through one name and remove through the other. Plain field-like events with the readable names are simpler. The accessors for tcq through tcw go away, and the events are declared under the new names. Where those declarations live still needs a look. Inside the class, a field-like event can still be raised and compared like the old fields, so nothing changes at the points where the variables are set.

Removal with `-= new EventHandler(BindControls)` depends on delegate equality, so it only works if registration added exactly the same method to exactly the same event. That is why both sides must change together. The handler on parent.parent.RET_SyZak is the one that matters most, because the grandparent outlives the form. It stays as it is. I also have to check the registration lines for tcl through tcp and the rest of RegisterUpdateHandlers, so that no raw tc* name is left on either side.

The task lookups change in the same way. TaskZapisz comes from SaveTask.Provide, TaskOK from OkTask.Provide, and the key-press program is resolved as IKeyPressProgram from ClassRepository instead of IiNacisnij_klawisz. These types need to exist with the same Provide signature. IKeyPressProgram must be registered in the repository and must still accept EventDefs.KeyEsc in Run, because the second user action closes the form by simulating Esc.

A test should open the form, close it, and then change each of the listed variables and RET_SyZak on the grandparent. It should confirm that BindControls no longer runs and the form can be collected. A second check should count subscribers on each renamed event after registration and after unregistration, so a mismatched name shows up as a leftover. Finally, Zapisz and OK should still run their tasks and wait in ProcessKeys, and the key-press step should still close the form through Esc.